The game's UI test suites still label their tests and comments with job numbers: town tests are named Job25_ through Job31_, class summaries cite ranges such as "Jobs 25-31", and comments point at "job 19" or "job 22". Those numbers refer to a list that nobody reading the tests has, so they add nothing and go stale as soon as that list changes. I want every test name, class summary and comment to say only what behaviour is exercised, with no job numbers anywhere in the suite, and no change to what the tests do.

In the town test class, every fact carries a prefix like Job25_, Job26_ or Job31_ ahead of a name that already describes the behaviour, such as BuysAndSellsGoodsAtTheBazaar or FitsACannonToANest. The class summary opens with "Jobs 25-31:", and the setup comment about the trial nag cites "job 19". The same habit runs through the neighbouring suites: the land tests use Job32_ and Job33_ and a "Jobs 32-33" summary, the main menu summary mentions "jobs 2-11", the tutorial helper cites "job 22", and the at-sea tests have bare "// Job 12" style comments above their facts.

The numbers are the only thing wrong here. They point at an outside checklist that is meaningless to anyone reading the tests, and they would mislead as soon as that checklist is renumbered. The descriptive part of each name already carries the meaning, so the plan is to strip the prefix and keep the rest word for word. Comments that are nothing but a job number get deleted. Comments that say something beyond the number keep that part, for example "the Target button picks a foe and the Untarget button lets it go". Summaries keep their description of what the class covers, such as "Docked at a friendly town (QuestOverlay, BazaarScreen, PlazaScreen, ShipLoadoutScreen)".

I considered two other ways to keep grouping. One is to renumber. The other is to move the numbers into xUnit Trait attributes so they could still be used to filter. Both keep the dependency on the outside list, and the class split already groups the tests by setting: town, land, menu and sea. Plain descriptive names are simplest and match the facts that already have no number, like UnfurledSailMovesTheShipAndTheStickTurnsIt.

The edge case that needs checking is name collisions. Several numbers were shared by two tests: Job26 covers buying and selling and also the refused purchase, Job29 covers the round for the crew and the night recruit, and Job31 covers renaming and fitting a cannon. Once the prefix is gone, each pair still has distinct names, so no method clashes within its class. Helpers called across classes, such as TownJobTests.AtSea from the land tests, keep their names, so those calls are unaffected. Anything outside the test sources that selects tests by a "Job" name pattern, such as a build script or a saved test playlist, probably needs a look, because the fully qualified names change.

No behaviour changes. Only identifiers and comments differ, and every assertion and harness call stays as it is. The check is that the suites still compile, that test discovery finds the same number of facts as before under the new names, and that a search of the test project turns up no remaining "Job" plus number in any name or comment.